The window icon path is hard-coded as a string literal in every window (download, update, login, main and the tray icon), with inconsistent escaping styles. I want one shared definition of the icon path so it cannot drift between windows and is easy to change. Local names in these setup methods are also vague.

In DownloadWindow.ApplyActivationSetup the icon is set with the literal "Assets\\icon_win.ico". UpdateWindow, LoginWindow and MainWindow each repeat the same path as a verbatim literal, and MainWindow also uses it for the tray icon through Path.Combine with AppContext.BaseDirectory. Each copy is a separate place to forget when the asset moves or is renamed. I'll point all of them at a single constant, ConstantValues.WindowIcon. That keeps it a relative path, so the tray icon's Path.Combine still works. I'm not adding a helper that sets the icon, because the windows get their AppWindow in different ways.

While I'm in this method, I'll rename the local window to windowSize, since it holds a Models.WindowSize and not a window. The value passed to _downloadWindowSizeService.Set stays the same. A check should confirm that every window and the tray still load the icon from the constant, and that the saved size is unchanged.